Two bugs. Clicking quickly three or more times counts as several double-clicks, because the second click of a pair also opens a new window; each pair should count once. Also, a gifticon shows up even when the current game has no gifticon.

In Update, a click that lands while firstclick is true clears firstclick and logs the double-click. Control then falls through to the plain GetMouseButtonDown(0) check, which, per the existing comment, sets firstclick again on that same click. So every second click also starts a new window. I want that second click to end the window outright: reset timecount and return, so only the following click opens a fresh one. Reordering the two checks would not help, because the fall-through is the problem. The early return skips anything later in Update for that frame, and I still need to check that nothing there must run on a double-click.

The gifticon is instantiated whenever the cameras and prefab exist. I'll also require GlobalManager.currentGameGifticonType to differ from eGiticon.None. A test should check that three rapid clicks give exactly one double-click, and that no gifticon object appears when the type is None.